The public members of the FFMPEG class that hold durations are misspelled as "Lenght": FFConvertLenght2, InfoLenght and AudioRecordLenght. The DVD class has the same misspelling in dvdLenght. Code that reads them, including the UI and the tests, has to repeat the typo and the odd "2" suffix. These members should be spelled "Length" so the API reads correctly. Their behaviour should not change.

The FFMPEG class keeps the conversion length per process in FFConvertLenght2. It fills this in when it starts a process and removes it in the per-ID and full clear routines. ffprobeInfo writes the probed duration into InfoLenght, the recording parsers write into AudioRecordLenght, and the DVD code writes into dvdLenght. The only problem is the spelling. I'm renaming them to FFConvertLength, InfoLength, AudioRecordLength and dvdLength and dropping the "2", because nothing else uses the plain name that would force a suffix. I'm renaming rather than adding correctly spelled aliases, since aliases would leave two names for the same state.

Every reader has to change together, otherwise the build breaks. That means the two RecordingTimer_Tick handlers, the spot that assigns VidLengthFull, and the tests. I'm leaving the UI control RecordingLenghtText alone for now, because renaming it touches markup. The tests only need their assertions updated. The conversion test should still expect "00:00:03" under the new dictionary name. The ffprobe test should still expect "00:00:03" and then "00:00:02" from InfoLength, which shows each probe reads its own output.